The type converters in the component model assume that an ITypeDescriptorContext is always supplied. When a converter is called with a null context, as plain TypeConverter calls often do, it throws a NullReferenceException. Each converter should fall back to its default behaviour instead.

In this converter, GetValueStaticString reads context.PropertyDescriptor straight away. Its summary says the context must not be null. A caller that passes no context, such as a direct ConvertTo call, therefore crashes before the default label can be returned. The method already handles a null PropertyDescriptor by using the default label, so a missing context should end up on the same path. The simplest fix is to make the existing check context?.PropertyDescriptor != null. The attribute lookup inside the branch only runs when the check passes, so it can keep its plain dereference. The summary comment needs rewording so that it no longer requires a non-null context.

The other converters in this namespace have the same assumption, and I am fixing them the same way. That covers the font-name DoConvert, the JetCustomAttribute lookups, the editable-list check, and the JetPlatformAttribute lookups, where pDesc is also null-conditioned. In each one, a missing context behaves like a missing attribute. A test should call GetValueStaticString, or the public conversion that uses it, with a null context and check that it returns the default label without throwing. It should also check that a descriptor carrying JetValueStaticStringAttribute still gets its custom label.